The database refresh handling does not release the database handle consistently. A refresh after shutdown can leave it unreleased, and the background path can release it a second time. One synchronous refresh path also leaves waiters blocked. Each handle should be released exactly once, and waiters should always be woken.

Right now DoRefreshBackground calls HandleRowsForRefreshImp and then always calls DoDispose in its finally. When the object is already disposed, HandleRowsForRefreshImp returns false without touching Db. Callers that treat false as "not mine to dispose" probably leak the handle there. On the other paths that pass DoDispose on to the refresh task, the unconditional finally may release it a second time. I want one rule: false means the callee has taken care of disposal, either by releasing Db itself or by handing it to the refresh task. So the disposed early exit calls DoDispose before it returns false. The background method then disposes only when the call returns true. If the call throws, the flag stays true and the finally still disposes. The job release after DoDispose stays as it is.

There is a separate problem in the branch that runs DoRefresh inline, clears RefreshPool and returns true. RefreshSyncEvent is reset under the lock earlier and never set again on that branch, so anything waiting on it can hang. I set the event before that return. Other callers of HandleRowsForRefreshImp still need a look to confirm they follow the same meaning of false. Tests should check three things: a refresh after disposal releases Db once, a background refresh never calls DoDispose twice, and the event is signaled after the inline refresh.